The file-list copy tool and the config "swipe" editor are only tested against the 0.9 interface, and in 1.4 they do not reliably work on the right Goodinfo.cfg. In 1.4, when tools live beside the roms, the config should come from the selected system's rom folder, not from the path in the ini. Both tools should work in either version: pick a system, open the tool, and it reads and writes that system's Goodinfo.cfg. Both versions need coverage so the two ways of locating the config do not drift apart.

Two tests drive these tools, and both run only the 0.9 interface. CopyFilesFromAListCopiesTheFoundOnesAndNamesTheOthers starts the UI with the cfg path in the ini and clicks menuItem12. CfgSwipeEditsOneSectionAndKeepsTheOthers does the same with menuItem14, then edits the [SNES] section and checks that the other sections of the file survive. In 1.4 the cfg path is not configured. With sameAsRomDir set, the main form should work out the path from the rom folder of the system chosen in comboBox1. Nothing exercises that path today. Making comboBox1_SelectedIndexChanged point cfgFile at that folder's Goodinfo.cfg is the production fix, and these tests are what prove it.

I am turning both Facts into Theories over a v14 flag instead of writing separate 1.4 tests. Each scenario is the same apart from the setup, and one body keeps the two versions honest against each other. For v14 I pass an empty cfg path to Start, so the only way the tool can find the file is through the rom folder. Passing the real path would let the test pass even if the selection logic were broken. The 1.4 menu items have readable names, FilesTxtToDir and CfgSwipe, and the test clicks those rather than menuItem12 and menuItem14.

Order matters in 1.4. cfgFile is only set when the combo has a selection, and the selection handler guards on SelectedIndex >= 0. So the v14 path has to select "[SNES]" before clicking the menu item. Otherwise the dialog would open with no config, or a stale one. In the swipe test the config file lives in the SNES rom folder, which is exactly where 1.4 will look, so the same file assertions apply to both versions. The NES entry has an empty rom folder. That is harmless because the test never selects it in the main window; the dialog's own systemBox does the section switch.

The swipe test ends with a second phase that rewrites the ini and opens ColoredRowTestApp.Form1. That phase probably does not depend on the GoodGUI version, so I return early for v14 rather than run it twice. The tests should pin down three things. The 1.4 run finds Goodinfo.cfg with no cfg path in the ini. The swipe edits only the [SNES] section and leaves [Gen] and [NES] as they were. The copy tool copies the listed roms it finds and names the ones it does not.